When the server refuses a task upload with a fatal error, such as a 409 Conflict for a step option that does not belong to the task's step, the client reports the error and ends the replication job. It keeps nothing of the failure on the cached task. The task grid therefore cannot show it as failed, Show Error Details has no message to display, and the user has nothing to retry or discard. A refused upload should leave the task failed in the cache, with its error code and message, so the user can retry it or take the server's copy back.

JobProcessor reads the job's entity from the local cache and hands it to the upload processor. When the upload throws, it asks IsErrorFatal. A passing error sets Retry. A fatal one only reaches NotifyError, and the job ends. The cached TaskModel never learns that its upload was refused, so whatever the task list and TaskService's Retry / RetryAllFailed read finds nothing to act on.

My plan is to record the failure where those readers already look. On a fatal error, before NotifyError, a small MarkFailed opens a committing unit of work and loads the TaskModel by id. It sets SyncStatus to TaskSyncStatus.Failed, SyncErrorCode to the error code and SyncErrorMessage to the exception message, then saves. If the task is already gone from the cache, it simply returns. Writing these fields seems better than keeping failure state inside the job or the notifier, because the cache is what the grid and the service both read. Passing errors still only retry and stay unmarked. I still need to check that Retry clears the failed state before it resends, and that Retrieve replaces the task with the server's copy, which drops the failure.

The test needs an end-to-end path against the server. It logs on, creates a general task and waits until the server has it and it has settled. Then it sets the task's Status to a random Guid and commits, so the server answers with a Conflict. It polls until Failed is set and checks that FailureMessage contains "(Conflict)". After Retry, Failed must be false at once and come back after the second refusal. After Retrieve, the task must not be failed and its status must be the server's original one again.